During the lookin event, a piglet keeps playing without ever stopping once the mother is asleep, wherever the piglet happens to be. The stone circle event only does this when the piglet is at its slot. Lookin should hold piglets the same way only when they are at their slots, so that a piglet elsewhere can stop, get up and go to its slot to look in.

In EventLittlePig.IsNeedStop, the STONE_CIRCLE branch requires the parent to be sitting and IsAdequatePosition() to be true before it lifts a zero _play_count to 1 and refuses to stop. The LOOKIN branch checks only that the parent's _sleep_state is SLEEPING, and the comment says outright that it skips the slot distance. So a piglet that sat down somewhere else before the mother fell asleep is held by this branch. It never stops and never walks to its slot. I'll add the same IsAdequatePosition() check to the lookin branch and drop the comment line that describes the missing check. Piglets at their slots behave as before. The rest fall through to the normal stop logic.

The event test should start lookin while the mother is awake and has no sleepiness, so she walks to her spot and sleeps. It should then check that every piglet ends up at a slot below 3 in the LOOKIN stay while she is still sleeping. That covers the piglet that sat before she slept. Pig's off-screen handling also changes so that a stay outside the play area still heads back in. A mother test should pin down that she goes to her spot and sleeps.